When the app runs somewhere System.Deployment has no ApplicationDeployment, such as under Mono, the manual "check for updates" command fails because that type cannot load. Users there should get a plain message that updates must be done manually, not an error.

Today CheckForUpdatesManualy goes straight into the ClickOnce update check, which declares an UpdateCheckInfo and works through ApplicationDeployment. Under Mono the assembly is there but that type is not. The TypeLoadException is probably raised by the JIT when it compiles the method that uses the type, not by any single line. A Try/Catch inside that same method would never run, because the method would fail before its first statement. So I am moving every use of ApplicationDeployment into small separate methods. NetworkDeployed reads IsNetworkDeployed. IsNetworkDeployed calls it and catches TypeLoadException as False. The existing body becomes CheckForDeployedUpdate. The entry point then touches none of those types.

When the app is not network deployed, whether it is a normal desktop copy or the type is missing, the user sees "Updates to this application must be completed manually" and nothing else happens. The existing comment about info staying Nothing still holds in the new method. A test should run the menu command off ClickOnce and assert that this message appears and that nothing throws.